The game and its test scenes no longer agree with the run model on what the non-hardcore run mode is called. Callers still pass RunMode.Casual, and one test passes RunMode.AtLevel, while GameManager and the rest of the model now treat the standard mode as RunMode.Softcore. The project should build again, and every scripted flow should start its boards in that ordinary non-hardcore mode. That keeps the automated flow tests and the screenshot scenes running and checking what they are meant to check.

In this flow test, every board is started with RunMode.Casual. That covers the plain StartCasual(1, …) runs, the solved-board run, the two EagleEyeBoard runs through StartLevel with 0 and then 1 shields, and the teardown that resets the GameManager. GameManager now defaults StartCasual, StartDailyChallenge and StartLevel to RunMode.Softcore, and it builds the non-hardcore RunSetup with RunMode.Softcore. So Casual is probably no longer a RunMode member, and this file stops compiling. The enum's current members still need a quick check.

I considered deleting the mode argument and relying on the new defaults. An explicit Softcore is better. It keeps each call's meaning visible, and it matches how the other test and screenshot scenes are being updated. The StartLevel calls also need their remaining arguments in position: null for hardcoreHearts, and then the shield count. Those have to stay exactly as they are, because the second board's check expects ShieldsRemaining to drop to 0 after the tap on slot 1. The comment about RestoreFlags and the teardown order is unaffected.

Other files need the same treatment. The music and store screenshot scenes use the same mode name. Another test uses RunMode.AtLevel and GameMode.Normal, which become Softcore and GameMode.Casual. Inside GameManager, TapResult.NotRunning becomes Invalid and the RunSetup argument names change, and in another test the ArrowVisual argument names change. After this, nothing should change in behaviour. The existing checks should still pass unchanged: the toast and meta text, the shield count dropping to 0, and the arena reveal's casual board showing at once. That is the real test that the rename kept its meaning.